The example always calls the beta web service. The host is spelled out in several service classes, and their copies don't match the program's own beta setting. Pointing a run at the live service, or at any other host, means editing and rebuilding the code. The host should be chosen in one place and be changeable from the environment without a rebuild, with beta still the default.

Right now Program.HOST is a const that holds the beta address, and LIVEHOST sits next to it. The services don't use either one. The V1 AuthenticationService and LearnerService each have a private const baseApiUrl, and the V2 authentication and user calls post to full literal URLs. Those literals point at a different beta host from BETAHOST. So HOST only describes what the services are "expected" to call, and switching hosts means finding every literal.

I'll make HOST a static readonly field that reads the WSAPI_HOST environment variable and falls back to BETAHOST. It can't stay a const because the value is now known only at run time. The V1 services then take baseApiUrl from Program.HOST, and the V2 calls build "{HOST}/api/v2/..." paths. I'm not adding a flag to choose between beta and live, because a free host value also covers local or staging servers.

There are some edge cases. The ?? fallback only applies when the variable is missing. If it is set but empty, the empty value goes through. A trailing slash in the value gives a double slash in the V2 paths. The value is read once, at type initialisation, so it has to be set before the process starts. The tests should check that HOST equals the beta address when the variable is unset, that the variable's value wins when it is set, and that both service versions send requests to that host.